The spectral classes hold their state in fields with meaningless names such as `nd`, `mu`, `mx` and `nf`. This makes the periodogram and powerband code hard to read and review. Rename these fields so that each name says what it holds. Behaviour must not change.

`PeriodogramPowerbands` keeps its `Periodogram` in a field called `nd`. It uses that field in three places: the constructor builds it from fftOrder, overlap and type, `MinimumSampleSize` forwards to it, and `Calculate` calls it with the full-spectrum flag. The same opaque naming runs through the sibling classes, for example `mu` in `FFT`, `mx`–`nc` in `Periodogram`, `mw` in `FFTPowerbands`, and `ne`–`ni` in `PowerbandInfo`. A reader has to trace each assignment to learn what the field means. I'll rename them to underscore-prefixed descriptive names, so here `_periodogram`. That matches the style I'm applying across the namespace and avoids clashing with the local variable `periodogram` in `Calculate`.

These are private fields, so no public API changes and callers outside the class are unaffected. The compiler will catch any reference I miss inside the class. Comments that name the old fields, like the hop-size note in `Periodogram`, need updating too. No new behaviour needs a test. The existing periodogram and powerband tests should pass unchanged, including `MinimumSampleSize` and the output of `Calculate`.